Picking a lyric (text) game from the game list does nothing on iOS or Android today, because only music games open a quiz. A text game such as "Pop Lyrics" should open the lyric quiz for that game's text file, so players can actually play it.

Right now the selection handler only acts when `_result` is non-null and `IsMusic` is true, pushing `QuestionMusicPage`. It does this in both the iOS branch and inside the Android branch; otherwise nothing happens, so a text game is silently ignored. `QuestionPage` exists, but it takes no game and reads an empty string as its text source, so it could not serve a chosen game even if it were pushed.

I'll give `QuestionPage` a constructor that takes the `MBDataSourceItemExtended` and reads `currentGame.TextFileName`. Then, in both platform branches, I'll add an else-if on `IsText` that pushes `new QuestionPage(_result)`. Both branches need it, or one platform stays broken. I'm keeping the null check and checking `IsMusic` first. A test should start "Pop Lyrics", confirm the current page is a `QuestionPage` with ten questions, and play through to `FinalPageText` with the score stored.